The options screen leaks resources and breaks when the saved options file is damaged. Each frame it makes a fresh sprite batch, and each load makes a fresh content manager. If saving options fails partway, the storage container and file stay open. A corrupt or outdated options.sav crashes the game on load instead of falling back to the current options, and the file stays locked afterwards. When the storage Guide is already on screen, the device-selection path reports success and the user gets no message. I want all of these to behave sensibly and release their resources.

Right now `Draw` constructs a new `SpriteBatch` from `ScreenManager.GraphicsDevice` on every frame. `LoadContent` builds a new `ContentManager` over `ScreenManager.Game.Services`, and nothing here unloads it. Both objects hold device or content resources, so the screen keeps creating them and probably never releases them. The screen manager already exposes a shared `SpriteBatch`, and the game has its own `Content`. I'll use those instead, and the other screens get the same treatment. Sharing the game's content manager means fonts are cached once rather than reloaded for every screen.

The device-selection code catches `GuideAlreadyVisibleException` and sets `success = true`. That claims a storage device was chosen when the Guide was simply busy. I'll show a message box with `Resources.ErrorMemoryUnit` to the controlling player and set `success` to false, so the caller treats it as the failure it is.

In the save routine, `container` and `stream` are locals declared inside the try. The generic `catch (Exception)` can't reach them, so a failure after `OpenContainer` or `CreateFile` leaves both open while the "Saving options aborted" box appears. I'll hoist both declarations above the try, initialised to null. In the catch, I'll close the stream first and then dispose the container, checking each for null, because the failure can come before either one exists. I'll leave the success path as it is.

The load routine opens options.sav and deserializes it with `XmlSerializer`. It closes the stream and disposes the container only when deserialization succeeds. A truncated file or one from an older layout makes the serializer throw, and `XmlSerializer` wraps XML errors in `InvalidOperationException`. That exception escapes load, and the handle is left open. I'll catch only `InvalidOperationException` and swallow it, so `gameOptions.SaveInfo` keeps whatever it held. I don't want to catch every exception here, because real I/O faults should still surface. The close and dispose go into a finally, so they run on every path, including when an unrelated exception propagates. I'm keeping explicit try/finally rather than `using`, which matches the surrounding style and keeps the close-before-dispose order obvious. The startup options loader in another screen has the identical pattern, so it gets the same fix.

A test should write a deliberately broken options.sav, such as a file cut off mid-element, under a temporary storage root, then start the game. It should check three things: the main menu comes up, `SaveInfo.Width` is still the default of 3, and the file can then be opened with exclusive access. That last check shows the stream and container were really released.